The interop wrappers around the native Sentry types (the AppDomainAdapter among them) initialize their out-parameter for native exceptions as the expression (IntPtr)0. Other wrappers compare returned native pointers against the same cast. It works, but it reads as an arbitrary numeric cast rather than "no pointer," and the style differs from the rest of the codebase. I want every place that means "null native pointer" to say so with the framework's named zero value. The code should read consistently and the intent should be obvious to anyone reviewing the marshalling, with no change in behaviour.

In this adapter every wrapper method follows the same pattern. The constructor, the static getter, the add_ and remove_ accessors for UnhandledException, ProcessExit and UnobservedTaskException, and the OnUnhandledException and OnUnobservedTaskException handlers all do the same thing. Each declares a local IntPtr num initialized to (IntPtr)0, fills a stackalloc'd argument array where needed, calls IL2CPP.il2cpp_runtime_invoke with out num, and passes num to Il2CppException.RaiseExceptionIfNecessary. As the comment in the constructor says, num stays zero on success, and a nonzero value becomes a managed throw.

The problem is readability, not correctness. (IntPtr)0 and IntPtr.Zero produce the same value. The cast form looks like a numeric conversion, though, and it hides the meaning "no native exception pointer." The neighbouring wrappers use the cast form too, in comparisons such as value == (IntPtr)0 before Il2CppObjectPool.Get and result != (IntPtr)0 before wrapping a return value. That is the same idea spelled inconsistently. I want one idiom everywhere, so a reader can tell a null-pointer check apart from arithmetic on a pointer.

For this file the fix is mechanical. In each method I replace the initializer with IntPtr.Zero and touch nothing else: the argument marshalling, the NativeMethodInfoPtr fields, the invoke calls and the RaiseExceptionIfNecessary calls all stay as they are. I considered removing the initializer entirely, since out num assigns it anyway. I'm keeping it. Removing it changes the shape of the code, which is not the goal here. Explicit zeroing also documents the contract that the comment describes. Another option is default(IntPtr), but it is less self-explanatory than the named field.

One file declares the pointer as nint and passes (nint)0 as the instance pointer for a static call. There the natural equivalent is nint.Zero, so the spelling matches the declared type. Elsewhere I should keep IntPtr.Zero for IntPtr-typed locals and not mix the two spellings in one file. The comparison sites in the SentryOptions wrappers and the closure-class static getters get the same substitution. Their null-to-null mapping is unchanged, because a zero pointer still yields null and anything else still goes through the object pool.

Edge cases are few, because the value is identical. The one thing to check is that no replacement lands inside an expression where the cast was doing real type work. An example would be a call whose overload resolution depended on the operand being IntPtr rather than int. IntPtr.Zero has the same IntPtr type as the cast, so overload choice stays the same. I also need to make sure the sweep covers every remaining (IntPtr)0 and (nint)0 in the project. Other wrapper files probably have them too, and a partial sweep would defeat the consistency goal.

No new behaviour needs testing. The build must still compile every unsafe block unchanged, and existing tests that go through these wrappers should behave identically. If anything is pinned down, it should be that a successful invoke leaves the exception pointer at zero so nothing is thrown, and that a zero native return maps to null. A simple search-based check that no cast-to-zero pointer literals remain would keep the style from drifting back.